Opening an XML file through the file dialog currently damages it. The file is rewritten in place as Windows-1252 whatever it was before, so a UTF-8 or UTF-16 file loses its byte order mark and its non-ASCII text gets mangled. On top of that, a file that carries an inline schema is loaded twice, so its rows probably show up twice in the grid. Opening a file should leave its encoding and byte order mark as they were, and its data should be loaded exactly once.

Right now the handler calls File.ReadAllText with code page 1252 and then writes the text back with File.WriteAllText in that same code page. The comments already admit that another encoding or a BOM does not survive this. The XML load then makes two passes into dataSet. First comes ReadXml with XmlReadMode.ReadSchema, which reads the inline schema and, as far as I understand ReadSchema, the data that follows it. Then comes an unconditional ReadXml with XmlReadMode.Auto over the same file. The comment claims the first pass reads only the schema, but if ReadSchema also loads the rows, the second pass probably appends them again.

For the encoding, I'll switch to a StreamReader that uses 1252 as its fallback and has BOM detection turned on. After ReadToEnd I take CurrentEncoding and write the file back with it. A file with a BOM then keeps its encoding and its mark. A file without one still round-trips as 1252, as it does today. I keep the in-place rewrite rather than removing it, because I have not checked whether anything depends on it. An edge case: a BOM-less UTF-8 file is still treated as 1252, but writing it back as 1252 returns the same bytes.

For the double load, I'll keep the ReadSchema pass first, because it is what gives the columns their types from the file. The Auto pass then runs only when dataSet.Tables.Count is still zero, meaning no inline schema was found. Running Auto first would infer every column as a string. The comment has to say this too. One thing still needs a look: whether dataSet can already hold tables from an earlier open, since that would skip the Auto pass. Tests should cover a UTF-8 file with a BOM, which must come back byte-identical. They should also check that an inline-schema file yields each row exactly once with typed columns, and that a schema-less file is still inferred.